If the app ends in the middle of a ride, whether from a crash, a forced quit or a power loss, the ride is lost. At most a file sits in a folder waiting for some later sync, and the rider does not see the ride in the calendar. The wanted outcome is this: at the next start, an unfinished ride comes back, is saved as if it had been finished, is uploaded to the server, and appears in the calendar. Riders should not lose training they actually did.

Today the recorder keeps its points only in memory, in Points. A ride that never reaches the save in the ride service leaves nothing behind. The recovery service only moves files from "Recording" to "RecoveredRecords" and logs them. Nothing saves them, so a recovered ride never becomes a WorkoutRecord, never syncs, and never reaches the calendar. To fix this I have the WorkoutRecorder write itself as JSON into "Recording" on every Add and every RewindTo, named by the record id. Close calls Remove, which deletes that file once the ride is saved or discarded, so only an unfinished ride leaves a file.

At start-up, recovery deserializes each moved file back into a WorkoutRecorder. It sets the duration from the number of points and passes the record and points to IWorkoutRecordService.SaveAsync, the same path a finished ride takes, so the save also starts the upload. That is why the service now needs IAccessor. I reuse the normal save rather than inventing a separate "recovered" sync path. The bootstrapper should run recovery first, before the calendar reads rides. Remove has to tolerate a missing file, because a ride that was never started has nothing kept.

The test starts the Eclipse ride, plays it for 3 + 20 seconds and then calls Initialize as the next start would. It waits until a WorkoutRecord from today is Idle. It then asserts that the server holds exactly one record for workout 4 started today, named Eclipse, with a duration of 20 seconds and 20 data points, and that the calendar shows it.